MidiRouteDialog still calls two members with unreadable short names: ked() on the route's owner and plb() on the velocity curve. Elsewhere these members now have descriptive names. The dialog should use the readable names so it matches the rest of the project and stays maintainable, with no change in behaviour.

In OnClose the dialog checks undoPending, the route, savedState, the route's owner from ohs(), and that owner's host from ked(). If all are present it runs RestoreSavedState through the host's RunSuspended, and only then hides. The velocity plot helper returns VelocityCurve.plb(input), narrowed to float. Both names are opaque. RoutableObject probably exposes the host as GetHost(), since RackHost2 already calls GetHost().GetChangeBatch(). I'll call GetHost() in both places in OnClose and use Map for the curve evaluation.

This is a rename only. The null-check order, the restore-before-detach ordering and the float narrowing all stay as they are. ohs() still exists on Connection, so I leave it alone. I still need to confirm that GetHost and Map are the real names on the host and curve types, and look for any other callers of ked or plb. A test should check that closing with a pending undo still restores the saved state, and that the plotted velocity values are unchanged.